The small generic pair classes used across LibSVC have opaque two-letter names such as bo, bp, ab, cd and BuListByDate. Nothing in the name says what they hold. In the objectives code, the relegation scoring ranks teams by reputation for international competitions and by budget for domestic leagues, and the reader has to open the class just to learn that "bo" is a team with its reputation. These types should carry names that describe their contents, so the ranking logic reads clearly at the call site. Behaviour must stay exactly the same.

In the objectives scoring, two branches build a ranked list of the teams in the current standings. For a CompetitionInternationale, each standing becomes a bo<int, float> of team id and Renomee, ordered by reputation descending. Otherwise it becomes a bp<int, int> of team id and Budget, ordered by budget descending. The code then finds the team's index, counts how far it sits from the bottom, and compares that with relegations.Count to decide whether a relegated team gets 8 instead of 5. One site uses strict less-than and the other uses less-than-or-equal, and the comments already point out that difference.

The problem is only readability. bo and bp are generic holders with IdEquipe plus Renomee or Budget, and their doc comments already say "a team and its reputation" and "a team and its budget". I'm renaming the classes and their constructors to EquipeRenommee and EquipeBudget, and leaving the property names IdEquipe, Renomee and Budget alone. That way the lambdas in OrderByDescending and FindIndex keep compiling as they are. I could collapse everything into one generic pair type or use tuples, but that would change property names at every call site and make the ranking expressions harder to read. A straight rename keeps the risk minimal.

The same naming problem sits in other namespaces, so those renames go alongside this one. ab becomes BracketsDuGroupe in the elimination phases, cd becomes VilleDistance in scouting, and BuListByDate becomes EquipesDuChampionnat where youth teams are grouped by championship. Each of those call sites has to switch to the new name. I also need to search the whole solution for any remaining uses of the old names, including the two-letter ones, which are easy to miss with a plain text search, and make sure the moved class files are still included in the project.

Nothing about the comparisons should change. The < in the mid-table scoring and the <= in the other path stay exactly as they are, and so do the 8 and 5 notes. A test should pin that down. Build standings with known budgets and reputations, place the scored team at the boundary position where those two comparisons differ, and check the resulting note in both the international and domestic branches, both before and after the rename.